After a saved character is loaded, the live character can end up sharing its multi-sprite lists (body, armor, bow, firearms) with the temporary copy used to build it. Changing one then changes the other. A load should give the character lists of its own, so that editing, resetting and loading again always give the same result.

When a character is loaded, it is first built on an instantiated copy and then copied onto the live Character field by field. Single sprites are plain references and are fine to share. Body, Armor, Bow and Firearms are collections, though, and plain assignment hands over the same list instance. After that, any in-place change to the live character's list also reaches the copy, and the other way round. That copy may also be reused or cleaned up later, which is probably where load, reset and load-again stop giving identical screens. Copying each of these four with ToList() breaks the link cheaply. I considered reworking the loader so it never builds a copy, but that is a much bigger change. Initialize() still runs afterwards, on lists the character now owns.

The list types and any other place that assigns them still need a look. A test should check that "click Reset" followed by "click LoadOther" reproduces the loaded screen exactly. It should also check that a failed load (missing file or empty JSON) leaves the character unchanged with no "(Clone)" objects left behind.